Service lookups in the report-template code resolve through the untyped ServiceFactory.getService() followed by an "as" cast. If resolution yields the wrong type, the variable silently becomes null and fails later with an unclear error. Lookups should be explicitly typed, consistent with the rest of the codebase.

Two places in this file, GetTemplateAuthTable and GetInstance, call ServiceFactory.getService() with no type information and then cast with "as" to IHoldFunctionAuthService or IEnumService. The result is dereferenced right away: GetFunctionAuthInfo is called on the auth service, and getEnumValue("TufoReportInModule", "GL") on the enum service. A failed cast therefore shows up only as a null reference at that call, not at the lookup that caused it. The same pattern appears across other modules, where it is being replaced with the generic ServiceFactory.getService<T>(). I do the same here so the requested interface is stated at the call site rather than implied by the cast.

The behaviour I want is unchanged: the same service is resolved and the same calls follow. I probably still need to check how the generic overload reacts when nothing is registered, meaning whether it returns null or throws. Neither method here checks for null anyway. A test should confirm that GetInstance still returns the "GL" module enum item, and that GetTemplateAuthTable still returns auth info for the logged-in user and dto.MenuCode.